In the ball-machine practice drills (the level-1 timing drills and the placement drills), the machine never puts a ball into play. Nothing launches a delivery, because the machine is not a player the hit system swings for. The net-forcing flag used by practice drills is also applied to every shot from whoever carries it, so a forced shot could land in the net when it should not. The machine should feed its configured deliveries towards the user's side at a sensible pace and hand the ball to the user. Only the computer's returns should ever be forced into the net, never serves.

Right now the hit system only launches a ball from a swing it plans itself. It checks timing against the optimum and maximum, scales speed by stroke pace and racquet power, spreads the aim by accuracy and quality, and then calls either intoNet or over. Which one it calls depends only on Hitting.forceHitNet. The ball machine stands in the opponent's place, but no swing is ever planned for it, so its deliveries have no path into physics. The forceHitNet check also ignores who is hitting and whether it is a serve. A practice judge that tells the computer to net its return could therefore catch a serve, or a hitter that is not AI-driven.

I am adding a direct feed method to the hit system. It takes an aim and a speed in metres per second. It launches from the current hitter's position at hand height using over with a fixed 0.3 clearance and no quality or noise. Then it does the same hand-off a normal hit does: lastHitBy, toHit moves to the receiver, serving is cleared, and hitBall is dispatched with false because the user did not hit it. If the system is armed, it plans the receiver from the current clock. The other route would be to fake a swing for the machine through the planning path. That would drag in timing windows, quality and the player's accuracy spread, none of which mean anything for a machine.

I am also narrowing the net-forcing condition to forceHitNet && !serving && the entity has a HitAiSystem. A test should pin several things down. A fed delivery should clear the net and land near its aim on the user's side. After the feed, toHit should be the user. The hitBall flag should be false. Forcing should not affect a serve or a shot from an entity without HitAiSystem, and it should still send an AI return into the net. The ball machine then calls feed once its reaction time has run out.